The ixneVio.Data classes still declare aggregation relations with old constraint kinds (Dependent, InheritanceDependency, DeleteReferring, JoinThrough). These no longer fit the current Quavito persistence attributes. Owned child collections should be declared so that deleting an owner also removes its parts. In this file that means the ArticleDetailArticleText and ArticleDetailPreislinien collections. Keeping the model consistent matters so the data classes build and behave the same across the domain.

In this class, two container collections, ArticleDetailArticleText and ArticleDetailPreislinien, are marked as aggregations with RelationConstraint.Dependent. Across the data layer the same kind of owner-to-parts relation is written with different legacy constraints. Article.Details uses InheritanceDependency, Partner's Addresses, DocMatches and Locations use DeleteReferring, and Location.Lookups uses JoinThrough. The framework's vocabulary has moved on elsewhere too, with renamed ManagedMethod types such as Create, Initialize, CanChange and CanDelete, and the NotDefined and Restricted constraints. So these old constraint names are probably no longer right against the current attributes. For true aggregations where the children live and die with the owner, the intended constraint is ClientCascade. I'm using it uniformly and not choosing per relation, because every one of these collections is Container = true with Aggregation = true, and the semantics are the same.

The only edit here is the Constraint argument. The relation names, target types, PersistentField and VisibilityContext stay untouched, so mapping and display should not change. The other data classes change in the same way, and any remaining users of the old enum members still need a look. A test should delete a parent that has text and Preislinien entries attached and check that those children are gone too, with no orphan rows and no blocked delete.